In the project diary filter, the "from" date bound is not compared by day alone. If the "from" picker holds a time of day, entries earlier that same day are dropped. The filter should behave like the search panel's own list, which probably keeps every entry dated on the "from" day.

The loop skips an entry when `Eintrag.DateEintrag.Date.Date` is less than `ucProjektTagebuchSuchPanel.zdtpVon.Value`. The left side is truncated to midnight, but the right side keeps whatever time the picker holds. So with a "from" value of, say, today at 10:00, every entry from today compares as midnight and is skipped. That contradicts the comment above the check, which says the bounds compare only the day. The fix is to truncate the picker value as well, using `.Value.Date`, so both sides are whole days. I also extend the comment to say the "from" bound is compared by day, as in the search panel's list.

The "to" check compares against the raw `zdtpBis.Value`. An entry's midnight stays at or below a same-day "to" value with a time. So same-day entries are kept, as the comment says, and I leave that check alone.

A test should set the "from" bound to a date with a nonzero time. It should check that an entry on that same day passes and an entry on the previous day is still skipped.